The BLE service code in Dashboard.Shared carries some clutter that makes it harder to read. In the notify-subscription loop the status variable has an odd numbered name. The OTA fallback write without response sits inside a try/catch that only rethrows, which suggests error handling that doesn't exist. Tidy both up without changing how subscription or OTA writes behave.

In the subscribe path, each characteristic gets a ValueChanged handler, and then WriteClientCharacteristicConfigurationDescriptorAsync is called with Notify. The result lands in a variable named status0, and the trailing zero is unclear. No other status variable in that scope needs telling apart from it, so I'm renaming it to status in the assignment, both DebugPrint messages and the Success comparison. The failure branch still detaches Characteristic_ValueChanged and logs. Further down, the OTA write's second attempt, write without response, is wrapped in a try whose only catch is a bare throw. A bare rethrow keeps the original exception and stack, so dropping the try/catch and keeping the inner braces as a plain block changes nothing. The final exception still reports uuid and status. The surrounding finally still runs as it did.

I'm not adding error handling here. Any real change to OTA failure handling should be its own decision. The same cleanup is going into related files (the reconnect log now uses ReconnectDelayMs instead of a hard-coded 5000, and some table and border variables get plain names), so this file just follows along. Since behaviour doesn't change, the key check is that it compiles. One thing to confirm is that the renamed status doesn't clash with any outer variable named status. An OTA test that forces the without-response path to fail should still see the same exception message.